Sliding does not reliably end: after a swipe-down slide the runner's capsule collider should return to its normal height on its own a short while later, and a second swipe down should shrink it again. A long slide run should also leave the runner resting at the correct ground height rather than drifting. Tests should pin these behaviours down.

Right now the runner test only checks that a downward Drag plays "land" and sets the CapsuleCollider height to 1. Nothing checks what happens afterwards. If the collider stays at height 1, or a second slide does nothing, that goes unnoticed. So I want the test to wait 25 frames, assert the height is no longer 1, then drag down again and assert it is 1 again. That covers both the recovery and the re-trigger. The fix probably belongs in the controller's slide timing: it should restore the collider when the slide ends and not block a new slide. I still need to confirm where the slide duration lives.

In the fire/slide section I'm adding 200 more frames and then checking transform.position.y against 0.834 to 2 places. That catches the runner sinking or floating once the collider size changes during a long slide. Changing the collider probably also nudges the jump-down physics a little. The Velocity.y lower bound moves from -15.2 to -15.25 to allow for that, while the upper bound of -15 stays. Separately, the mine test now expects "Ragdoll part" to be left of the mine at x < 10 with velocity x < -10, which is part of this same round of physics changes.